The projection routines in this part of the code still take their constants from several overlapping sources. Pi and half pi come from PeMath, parameter codes from PeParmCodes, and pole location and geometry values from loose pcs_pole_location and pcs_pole_geometry enums. Elsewhere in the codebase the same values are read through PeDefs, PeParameterDefs and enums nested in PePCSInfo. This projection file should use those same shared definitions so the constants live in one place. The horizon, the default parameters and the pole description it reports must not change.

The file builds a horizon rectangle from E times pi and E times half pi, nudging the longitude ends inward by 1.0e-6. Its defaults routine fills three slots with false easting, false northing and central meridian, then returns 3. Its pcsinfo routine reports both poles as lying outside the world and as linear, which means they form the top and bottom edges. All of these values currently come from PeMath, PeParmCodes and the top-level pole enums. Sibling projection files are being moved to PeDefs.PE_PI and PE_PI2, to PeParameterDefs.PE_PAR_*, and to PePCSInfo.POLE_LOCATION and POLE_GEOMETRY. Those old sources are probably going away or being deprecated, and leaving this file on them would keep two names for the same constant.

I intend a purely mechanical substitution. PeMath.PI becomes PeDefs.PE_PI and PeMath.HALFPI becomes PeDefs.PE_PI2. The three PeParmCodes entries map to PE_PAR_FALSE_EASTING, PE_PAR_FALSE_NORTHING and PE_PAR_CENTRAL_MERIDIAN. PE_POLE_OUTSIDE_WORLD maps to POLE_LOCATION.EDGE_PCS, and PE_POLE_IS_LINEAR maps to POLE_GEOMETRY.LINE. I could leave the old names in place as aliases, but then both naming schemes would survive. Matching the other projections is cleaner, and I am not touching any arithmetic, offsets or the order of the parameters.

The risk is that a new name does not carry exactly the old value. I still need to check that PE_PI2 really is pi/2 and not 2*pi. Another file pairs PE_2PI with PE_PI2 and uses PE_PI2 for the ±90° latitude bounds, which suggests half pi, but I should confirm it. I also need the integer values behind EDGE_PCS and LINE to equal the old ones, because pcsinfo casts them to int and callers may compare those integers. Likewise, each PE_PAR code must resolve to the same parameter in PeParmList.getParameter.

Other projection files using the old names need the same treatment, and some appear to be in progress. A test should pin down what this projection reports. For a known E, the horizon coordinates should be ±(E·π − 1e-6) and ±E·π/2. defaults should return 3 with those three parameters in the same order. pcsinfo should give identical integer pole codes, with is_entire_world and is_horizon_convex_hull still true.